The sole-building code keeps the whole footprint outline, running from grip to toe, in a variable called `heelOutline`. The name suggests only the heel, which misleads anyone reading or changing the sandal mesh code. The variable should be named for what it actually holds.

The outline array describes the full rim of the sandal sole. Its x values run from 0.00 at the grip toward the toe, and its y values are half-widths as a fraction of length. The points go in order around the rim, because the fan triangulation in AddPrism needs that. The array is passed to AddPrism together with the length and a depth of length × 0.038, and the resulting mesh is named "Extrema_ChanclaDeBaba_Sole". Nothing about it is heel-specific, so calling it `heelOutline` is wrong and invites confusion with any later heel geometry. Renaming it to `soleOutline` matches the mesh name and the comments.

This is a local variable, so the only other place to update is the AddPrism call site. The point data, the scale and the depth offset stay exactly as they are, so the generated mesh should come out identical. There is no behavior to test. Compiling is enough, and a quick look that the sandal still renders the same does no harm.